When a close on a hijacked graffiti surface is blocked for coming too soon after it opened, the surface stays open but the mod's tracked active surface is still cleared. Later handling then treats an open canvas as closed. A blocked close should leave the tracking untouched.

The Close prefix returns false when the hijacked surface is closed too soon after opening. That skips the game's Close, so the surface stays open. Harmony still runs the Postfix regardless, and the Postfix only checks whether _activeGraffitiInteraction equals __instance before clearing state. It has no idea whether the close actually happened. So a blocked early close drops the active interaction while the canvas remains on screen. The existing comment even calls this out. The same likely applies to the regular toolkit blocking branch, which probably also returns false.

The smallest fix is to let the Postfix take Harmony's __runOriginal argument and return early when it is false. The alternative is a separate "was blocked" flag set in the prefix. That is more state to keep in sync and misses other prefixes that skip the original. I also update the comment so it matches the new behaviour. The instance-match check stays, so closing a different surface still does not clear the tracked one. A test should open a surface with the toolkit on, trigger a close inside the early window, and assert the surface is still open and still tracked. It should then close it later and check that the state is cleared.